The DSMSync processes refer to an unqualified `Utilities`, which becomes ambiguous or binds to the wrong type once other assemblies exposing that name are in scope. They should always use the DSM utilities, so sync builds and runs against the configured technician.

This process reads the technician through `Utilities.ConfigurationData.UserName`. It then walks `Utilities.GetServiceToolsEnumFromUserDrm(user)` and, for each tool, gets its version with `Utilities.GetAssemblyVersion`. It writes that version locally with `Utilities.UpdateDrmServiceToolVersion`, and only then calls `UpdateUserSoftwareInfo`. Every one of these bare `Utilities` names depends on what the file's usings bring in. There is probably another `Utilities` around, such as the `BELDAVIK.Utilities` namespace. The new test harness needs an alias to `DSMUtilities.Utilities` to be sure which one it gets, so a bare name here can be ambiguous or resolve wrongly.

I could add a using alias at the top of each file, but I'd rather qualify the calls as `DSMUtilities.Utilities`. That way the binding no longer depends on each file's usings. Several other DSMSync processes use the same bare name, so they need the same treatment. The behaviour stays the same: tools are skipped once `ServiceAccess.ConnectionLost` is set, and the local version is written before the server call. A test should check that the user name comes from the DSM configuration (`LL1234` in the harness). It should also check that the DRM tool version is updated even when the upload fails.